The jump-count UI subscribes and unsubscribes to its message with the bare number 4017, and other components do the same with their own numbers. These magic IDs are hard to read and easy to mistype or collide. Every message should be referred to by a readable, shared name, with the same runtime behaviour.

The jump-count panel calls MessageKit<int>.addObserver with 4017 after wiring up m_ShowHideButton and applying PlayerPrefsManager.ShowJumpsCountUi. OnDestroy removes the same observer with the same literal. Nothing ties 4017 to "jump count changed" except whatever posts it. The same pattern runs through the codebase (4003, 4004, 4009, 990, 5000 and more), so a typo at either end quietly breaks the subscription. A comment beside each literal would not stop that, so I'm routing every ID through one MessageType definition. The poster and all subscribers then share a single named member, here MessageType.OnJumpCountChanged.

The named member must keep the old numeric value, 4017. Anything still posting the raw number, in code not yet converted, then stays compatible, and I probably still need to find and convert those posters. If MessageType is an enum, MessageKit must accept it or the values must be int constants. I'll check that the add and remove calls still compile. The check that matters is that posting OnJumpCountChanged still reaches UpdateUi with the jump count.